When a single hit kills the boss, it still moves into its next phase. The phase-change animation and setup then run on a dead boss. A killing blow should end the fight cleanly and trigger no phase transition.

After calling base.TakeDamage, the boss's TakeDamage override loops for as long as phase is below 3 and GetHealthPercent() is at or below the threshold for the current phase. Each pass increments phase and calls BossAnimationSetup.SetNextPhase(). The loop is deliberate, because one big hit can cross both thresholds. It has no notion of death, though. A lethal hit drops health to or under both thresholds, so the boss jumps through every remaining phase, up to phase 3, while it is already dead. I'm adding an isDead check to the loop condition. A check before the loop would also work, but keeping it inside the condition leaves the multi-threshold behaviour untouched for living bosses.

A test should cover three cases. First, a lethal hit from phase 1 leaves phase at 1 and calls SetNextPhase zero times. Second, a non-lethal hit that crosses both thresholds still reaches phase 3. Third, I should check that isDead is already set once base.TakeDamage returns, since the check depends on that ordering.